The immunization expiration report class reads poorly. Its local variables have meaningless names like num, num2, num3, num4, list, list_t, item, dTime and table2. Anyone maintaining the page layout or the client filtering has to trace each one to work out what it holds: a row count, a vertical position, a record, or a nested table. I want the locals in PreloadData and PrintPage renamed to describe what they hold. The report must behave exactly as it does now, with the same rows, the same filter, the same pagination and the same output. This is purely for maintainability.

PreloadData loads every client into a List_t, filters the active ones into clients_ as of today, and then builds one record per client. Clients whose "immdate" is present and at least 14 days in the future are skipped. Each record holds a running number, the client's FullName, and the immunization date formatted by DTime.ToMMddyyyy with a space on each side. PrintPage lays out a header table from page.Top, measures the height left below it, computes how many rows of a fixed height fit, and adds a nested three-column table with a bold header row and the records. It then advances currentClient and sets HasMorePages if records remain.

Nothing here is broken. The problem is that the names say nothing. In PrintPage, num is really a vertical position, num2 the height left, num3 a row height of 0.2, num4 the number of rows for this page, and table2 the table of records. In PreloadData, list_t is the unfiltered client list, item is a client, dTime is the immunization date, num is the running count and list is one record. I'll rename them to y, hleft, rowHeight, rows, recordTable, allClients, client, immunizationDate, count and record. These names match what each variable holds, so the arithmetic reads on its own.

I'm keeping this to renaming local variables only. I could also pull the 0.2 row height and the 14-day window into named fields or constants, extract a helper for building the record table, or swap count + "" for ToString(). Each of those enlarges the change and risks subtle behavior differences. A pure rename can be verified by inspection, and it leaves the fields clients_, records_, currentClient and currentPage_ and the base-class overrides untouched, so nothing outside these two methods is affected. Both methods reuse the names list and num for different things, so renaming within each method separately avoids confusion.

The edge cases to preserve exactly sit in the conditions, which stay the same. A client with no immdate (null) is still included, and ToMMddyyyy receives null just as before. A date equal to today plus 14 days is still skipped because the comparison stays >=. The row count still truncates (hleft − rowHeight) / rowHeight with an int cast and clamps to the remaining records. Pagination still continues only when the remaining records strictly exceed rows. currentClient is still reset to 0 on page 1. One thing to watch: the cast on rows could go negative if the header fills the page. That behavior already exists, and a rename neither introduces nor changes it.

Nothing else needs to change, since every renamed identifier is local. I'll confirm that no name collides with a field in the class: page, style, styleBold, clients_ and records_ are members, and y, hleft and rowHeight shouldn't shadow anything. That still needs a quick look at the rest of the class.

A test should pin down that output is identical before and after. Feed a known set of clients with dates at null, today, today+13, today+14 and later, and check that the records list has the same count, numbering and formatted dates. For PrintPage, use a page height that forces multiple pages, and check the rows per page, the HasMorePages sequence and the final currentClient.